The mail poller in the quad email client has several related bugs. With "remove from server" on, POP3 sometimes deletes the wrong messages, because local list positions do not match server message numbers. After a failed POP3 poll, or an IMAP poll of an empty mailbox, the stored list comes back in the wrong order, so the 200-item trim drops the newest mails. The "mail changed" callback fires on every POP3 poll even when nothing changed. HTML processing rules are not applied to the stored body. Deletions must hit the intended messages, the list order must survive failures, and change notifications must be accurate.

In POP3_ReceiveMail the account's myItemList is kept newest-first. During a poll the code reverses it to oldest-first, loads the server UID list, marks entries that are gone from the server, and deletes flagged items. It then reverses the list back just before Disconnect, so the 200-item trim cuts from the end and keeps the newest. Several things go wrong in this flow. The loop that drops RemovedFromServer entries sets changed = true on every iteration, not only when it removes something. So any non-empty list reports a change on every poll, and onMailChanged fires needlessly. I'll move the assignment inside the removal branch.

The deletion bug is more serious. The code calls popClient.DeleteMessage(j + 1), using the item's index in the local list as the POP3 message number. That only matches if the local list lines up exactly with the server's list. It won't when there are local-only entries, entries not yet pruned, or server messages we don't track. POP3 message numbers are positions in the server's own listing, and uids holds that listing. So the right number is Array.IndexOf(uids, item.UID) + 1. When the UID isn't found, IndexOf returns -1, pos becomes 0, and I skip the item rather than delete message 0 or some arbitrary message. Deleting only marks messages until Disconnect, so numbers stay stable within the session, and looking each one up in uids stays consistent. The log line should print the real pos, not j + 1.

The ordering problem comes from the exception path. If anything throws after the reversal, control reaches the catch with the list still oldest-first. That order gets persisted, and the next poll reverses it again into the wrong order. I'll track a local reversed flag. It is set right after the reversal and cleared right after the normal reverse-back. In the catch, if it is still set, I reverse back. I set the flag even when the list is empty, because reversing an empty list does nothing either way. I'd rather use this flag than wrap everything in try/finally, because the normal path already reverses at a specific point before Disconnect and the trim. Moving that would change when the trim sees the order.

The IMAP routine has the opposite fault. The reversal only happens inside the branch that requires MessageCount > 0, but the reverse-back before imapClient.Disconnect is unconditional. With an empty mailbox, or when that branch is skipped for some other reason, a newest-first list gets flipped, and the trim then keeps the oldest entries. The same reversed flag fixes it: reverse back only if we actually reversed. Whether the IMAP catch block also needs a restore is something I still need to check in the rest of that method.

Separately, the HTML conversion loads message.BodyHtmlText into processor.Dom, runs Process(rules, null), and then calls MakePlainBodyFromHtmlBody. That call reads from the message, not the DOM, so the processed HTML is thrown away and the rules have no effect on either body. Writing processor.Dom.OuterHtml back into BodyHtmlText before building the plain text fixes both.

Tests should cover several cases. Set up a local list whose order or membership differs from the server UID list, and check that DeleteMessage receives each UID's server position and that unknown UIDs are skipped. Force an exception mid-poll and check the list is still newest-first afterwards. Poll an IMAP account with zero messages and check the order is unchanged. Confirm changed stays false when nothing was removed. Confirm a rule's effect shows up in both BodyHtmlText and the plain body.